In NewCloud, a couple of local variables have names that say nothing about what they hold. The float that picks which damage-stage idle animation to play is called num, and the black-cloud attribute fetched in the alert loop is called val. Anyone reading or changing the stage thresholds, or the alert logic, has to work out from context what these are. I'd like these locals to have descriptive names so the code explains itself. Behaviour must not change at all: the same animations play for the same counts, and the same slots get alerted.

The stage-selection block divides mCount by mTotalCount as floats. It then walks a descending chain of strictly-greater-than checks at 0.9, 0.8 and so on down to 0, and plays clouds_parts_idle10 through clouds_parts_idle1. The comment above it already calls this value the remaining fraction and notes that a zero total gives 0/0, which matches no band. Naming the variable num hides that meaning. I'll rename it to ratio so each comparison reads as a ratio against a threshold. Separately, the alert loop casts slots[i].GetAttr(Puzzle.Model.eSlotAttr.kCloudBlack) to CloudBlack and null-checks it before calling Alert. There I'll name the local cloudBlack instead of val.

This is purely a rename of method-local variables, so nothing outside these methods can depend on the old names. No other files need touching. I'm deliberately not restructuring the threshold chain into a table or a computed index, even though the evenly spaced bands invite it. Flooring a scaled ratio would subtly change behaviour at exact boundaries such as 0.5, which currently falls into idle5 because the checks are strict. It would also change the 0/0 case, where NaN fails every comparison. Keeping the chain as it is preserves those edge cases exactly. The cast and null check in the loop stay as they are too.

A test, if one is added, should pin the boundary behaviour so that any later refactor keeps it. A ratio of exactly 0.5 should play idle5. The example in the comment, 7 of 20, should play idle4. A ratio of 1 should play idle10. A zero remaining count, or a zero total, should play none of the idle stages. For the alert path, the test should confirm that slots without a CloudBlack attribute are skipped and the cloud UI alert animation still plays.